The nutrition scene offers no tap target at the top right of the GUI view for going back to the previous scene. The only on-screen control there is the back button at the top left. A tap in that top-right corner should return the player to where they came from, as other scenes in the game allow.

Right now NutritionScene builds its GUI through SceneParts.Gui with the back button placed at (-3.5, 10, 0), and nothing else on the GUI side reacts to taps. To add a return target in the top right, I hang a child object under guiCamera.transform using SceneParts.Place at (3.5, 6, -90). The negative z keeps it in front of the camera so a ray from a tap can hit it. I give it a BoxCollider sized 1.2 by 1.2 by 1, which roughly matches the 1.2 scale of the GUI back button. Then I attach an OnTapReturn component. Reusing that existing behaviour is better than writing scene-specific tap handling, and parenting to the camera keeps the target fixed on screen.

I still need to check that OnTapReturn is given enough context by the scene to go back correctly. A test should tap the camera's screen point for that object and assert that the previous scene loads.